AppCore carries two redundant aliases, CppSource and PythonSource, for checking the target language. Their names wrongly suggest the input is C++ or Python source. Callers should check the target directly, and the misleading aliases should no longer exist.

In AppCore, CppSource just returns TargetIsCpp and PythonSource just returns TargetIsPython. They sit among several other aliases for the same flags. ExpressionTypes uses them to choose between filling PythonTypesMap and CppTypesMap. Reading "if (AppCore.PythonSource)" suggests the code being processed is Python, when the condition really asks whether Python is the output target. That mismatch is what I want gone. I'm dropping only these two properties because their "Source" wording is the actively wrong one. A bulk cleanup of every alias such as CppOutput or PythonSyntax would be a separate, bigger change.

Both ExpressionTypes branches switch to TargetIsPython and TargetIsCpp. Because each alias returned exactly that flag, behaviour cannot change, and the Python-before-C++ ordering stays as it is. I still need to search the whole solution for any other reader of CppSource or PythonSource, or the build breaks. A test should pin that the Python target fills only PythonTypesMap and the C++ target fills only CppTypesMap.